The scheduler's "#PurgeLog" job, a schedule of type "P", has no test coverage. Nothing checks that it removes only the current property's old log rows, or that it records its outcome correctly. I want a test that covers both cases. On success the job should log status "S" with the message "Purging successfull". On failure it should log "F" with the message the purge procedure returns. This matters because a silent failure or an over-broad purge would lose scheduler history or hide errors.

The job under test probably calls backprocdb.log_archive_purge for the configured property and writes one row to the scheduler log. I want the test to pin down three things: which rows disappear, the process_status, and the process_message. I seed sprocdb.scheduler_log with three rows. Two belong to P1: sequence 90 from 40 days ago and sequence 91 from 2 days ago. One belongs to P2: sequence 90 from 40 days ago. If the purge is scoped correctly, only the old P1 row goes, which leaves 2 rows. When I count, I exclude sequence_no 1, because that is probably the log row the job writes for itself. I am inferring that the test schedule runs as property P1; I still need to confirm it.

For the failure case I would rather not mock the job code. Instead I swap the stored procedure for one that takes the same two parameters and simply selects the given message as Column1. The job should then log "F" with that text, and since nothing is purged, 3 rows remain. The same theory runs both cases through InlineData.

Replacing the procedure changes shared database state, so I must restore it in a finally block. Otherwise later tests would hit the stub. I rebuild it from the real definition in the stubs' SqlServer/suite.sql. I read from "CREATE PROCEDURE backprocdb.log_archive_purge" up to the next "END//", keep the "END" and drop the "//" delimiter. I run the restore in both cases, even when nothing was swapped, which keeps the code simple. The test reads that file through a relative path from the bin directory, so it depends on the repository layout.